In the home screen's tournament card code, the helper that fills one player slot takes its position argument under the name `playerId`. That name reads like a user identifier, and the same method also assigns each slot's real `UserId`, so a reader can easily mix the two up. The argument is only a position shared by the card's player list and the item's player list. The parameter and its doc comment should name it as a slot index so the method is unambiguous. Behaviour must not change at all.

The method `loadPlayerData` receives a `HomeCardTournamentCard` item, an `ED_HomeTournamentCard` card, and an integer it calls `playerId`. It uses that integer only to index into `item.Players` and `card.Players`. It copies the alias, user id, message, rank text and the player card reference. It formats the credits line in green or red, singular or plural. It starts a profile image fetch, either through `GetFacebookImage` or through an `HTTPRequest` into a fresh 128 by 128 texture. At the end it calls `LoadThumbnail`. The doc comment already describes the integer as needing to be below both list lengths, which confirms it is a position and not an identity.

The problem is the name. A few lines in, the method assigns `card.Players[playerId].UserId = item.Players[playerId].UserId`. Anyone reading that line could reasonably wonder whether `playerId` and `UserId` are related, or whether a caller is supposed to pass a user id. Calling it `slot` says what it is: the index of a player position on the card.

I considered leaving the name and expanding the doc comment instead. A comment doesn't travel with every use, though, and the method is dense with `item.Players[...]` and `card.Players[...]` expressions, each of which would still read as an id lookup. I also considered pulling `item.Players[slot]` and `card.Players[slot]` into locals. That would shorten the lines, but it is a separate refactor. Keeping this a pure rename makes it trivially reviewable as behaviour-neutral. I'll keep it to the parameter name and the matching word in the doc comment.

Since C# allows named arguments, the one thing beyond this method to check is whether any caller passes the argument as `playerId:`. I expect callers to pass it positionally, probably from a loop over the player count. A search for the old name across the project will settle it, and any named-argument caller would fail to compile, so it can't slip through silently. Every use of the old name must be replaced within the method body too, otherwise the code won't compile.

There are no new edge cases because the logic is untouched. The existing quirks stay exactly as they are. Zero credits get formatted with a plus sign and then overwritten without it. The singular form applies only to exactly 1. The bounds requirement on the index remains the caller's responsibility, as the doc comment states.

For testing, the point to pin down is that output is identical before and after. That means checking, for a fixed set of players, the formatted credit strings for positive, zero, one and negative values, the rank text with its ordinal suffix, and that the right slot receives the right player's alias and user id. Realistically, a compile and a quick look at the home screen's tournament cards is enough, since nothing executable changes.